The Firebird-backed sample repository misbehaves when things go wrong. If the database file opens but is then found unusable, the code tries to recreate it over the top while the opened connection, and its pooled attachment, are still held. If an insert fails partway through saving a batch, the thread is left in the en-us culture and the serializable transaction stays open. The query for an item's earliest sample time also shares a command with no guard against concurrent use. A failed save or a bad file should leave the repository clean and usable.

Today, when opening the database fails, the catch block calls FbConnection.CreateDatabase with the overwrite flag, so a file that did not open for some reason gets replaced. The trouble is the case where the connection itself opened and something after it failed. That connection is never closed. With pooling, the attachment stays alive in the pool even once the object is dropped. Recreating a database file that still has a live attachment probably fails, or leaves a stale pooled connection pointing at the old file. So before the overwrite, if the connection is not null, I close it and call FbConnection.ClearPool on it. That releases the file and makes sure the next open gets a fresh attachment.

In the save path, the code saves the caller's CurrentCulture, switches to en-us, begins a Serializable transaction, and runs one insert per instance across every category except "Process". Only after the loops does it restore the culture and commit. The existing comment admits that if an insert throws, the culture is not put back and the transaction is left open. An open serializable transaction on a long-lived connection is bad: it holds locks and snapshot state, and the next batch's BeginTransaction would probably fail or conflict. The leaked culture changes number and date formatting for whatever that thread runs next, which may be UI code.

I wrap the loops in try/catch/finally. The catch rolls back the transaction and rethrows, so the caller still sees the failure. The finally restores the caller's culture on every path. The commit stays after the block, so it runs only when every insert succeeds, and it now runs with the caller's culture back in place. That is fine, because the parameters are already typed. I considered a using block for the transaction, but the explicit rollback-then-rethrow makes the intent plainer and keeps the existing Commit and Dispose calls as they are. The comment above the culture switch has to be reworded so it describes the new behaviour rather than the old defect.

The earliest-time lookup clears and refills the parameters of a single shared minItemCommand and then runs it through GetScalar. If two threads call it at once, or if it runs while a batch is being written on the same connection, the parameter sets can interleave. The reader could then get the wrong item's time, or the provider could throw. I take lock(currentSample) around the parameter setup and execution. That is probably the object the save path already uses to serialise access to the connection, but that needs a look to confirm it is the same monitor and not a new one. The surrounding catch still maps a failure to DateTime.MinValue.

This fits with the collector fixes going in alongside it. Those let Start restart a finished thread, let Stop return when the thread is not running, and skip raising CollectorError when nobody subscribes. Together, a stop, restart and save cycle should no longer leave stuck state anywhere.

For tests, the key behaviour to pin down is that after an insert fails mid-batch, the thread's CurrentCulture equals what it was before the call. A following save should also succeed, which shows no transaction was left open. A second test points the repository at a file that opens but is not a valid sample database. It should check that the file is recreated and usable with pooling enabled. If a Firebird instance is not available in the test environment, these probably belong with the integration tests.